Across the SDK Ebx type files, every EbxFieldMetaAttribute usage spells its type argument as an explicit cast of null to System.Type, sometimes fully qualified with global::. This is noisy and inconsistent. The attributes should read plainly, passing a bare null, while keeping the same meaning.

Right now each field's EbxFieldMetaAttribute passes its third argument as (global::System.Type)null or (System.Type)null. Some files write the attribute on one line and some spread it over several. Where it is multi-line, the bool argument still carries its own cast, as (bool)false. The casts for the type slot add nothing a reader needs. They make the attributes harder to scan, and the two spellings of the same cast make the code inconsistent. Dropping the cast to a plain null fixes both.

The one risk is overload resolution. If EbxFieldMetaAttribute has more than one constructor with a reference type in that position, a bare null could become ambiguous or bind to a different overload. I still need to check the attribute's constructors before relying on this. The files here use both EbxFieldMeta and EbxFieldMetaAttribute, and both names point to the same attribute class, so a single check covers them.

If only one constructor takes a nullable reference there, a bare null binds to it and behaviour is unchanged. In this file I am leaving the (bool)false casts and the multi-line layout as they are, so the change stays narrow. A test should read the attribute back through reflection on a few fields and confirm the type value is still null and the other arguments, such as offsets and flags, are unchanged.